Query, sign-in, "print last" and "print a specific transaction" requests currently reach the UnionPay terminal as type "0", which this terminal treats as settlement. Asking for a balance or a reprint therefore runs a settlement. These four requests should be refused with the usual "没有此接口" message, and only an actual settlement should send "0".

Today `Request` switches on `TransType`. Pay goes to `CallMeth` as "C", Cancel as "D" and Return as "R". Query, SignIn, PrintLast, PrintTheTrans and Settle all go as "0". The doc comment admits the terminal reads "0" as settlement, so every one of those harmless-looking operations quietly settles. The terminal has no separate codes for them. The only honest answer is to decline them the same way the default branch does, by returning a `BankParm` whose `MessageText` is "没有此接口" without calling `CallMeth`. I could drop the four cases and let them fall through to default, but keeping them explicit with their comments makes the intent clear. The doc comment has to change to say that only settlement maps to "0".

A sibling UnionPay class has the same switch and the same mistake, so it gets the identical edit and comment. Tests should check that Query, SignIn, PrintLast and PrintTheTrans return that message and never reach the terminal. They should also check that Settle still sends "0" and that Pay, Cancel and Return keep their codes.